The mail item code and its tests use opaque names that say nothing about what they do. There is an interface called I with a method I(), a hash helper g.A, a text helper O.A, and single-letter parameters. RecordItem's "verified" flag actually records whether the item is an embedded message. Rename these so the code and tests say what they mean, and keep the behaviour the same.

Today RecordItem.Apply(i, k, j, ref m) takes a property name, a value, an entry of type I whose I() returns the stream size, and a running counter. It switches on g.A (an FNV-1a hash) of the interned name. One case reads a flag that IsVerified() exposes. The tests show that this flag turns true or false depending on property records: of matching records the last one decides, and a record of another type is skipped. That makes it the embedded-message marker, not anything to do with verification. The name IsVerified misleads readers, and so do I, g and O. I'll rename them to IStreamEntry.GetSize, StringHash.Compute, MsgText.Normalize, IsEmbeddedMessage with EmbeddedMessageFlag, and name, value, entry and counter. The setters' parameter becomes value.

This is purely a rename. The hash constants, the interning and the StringTable comparisons stay as they are. One small cleanup: the (long) cast around the size call isn't needed, since an int widens implicitly. In the test file, the private Entry stub now implements IStreamEntry with GetSize(), and the assertions call IsEmbeddedMessage(). The existing expectations still pin down the behaviour: false by default, true after Properties(3, 5), still true after Properties(3, 5, 2, 1), false after Properties(3, 5, 3, 1) or a zeroed four-byte buffer. Other callers of these names probably need updating too.